On easy difficulty, a bot carrying a shotgun gets an assault rifle skin, and a bot carrying an assault rifle gets a shotgun skin. Medium and hard already pair them correctly. Easy bots should get skins that match their weapon, the same way weaponID maps weapons.

In ShuffleWeapoEasy, randomWeapons 1 sets EquippedWeaponSkin from skinAssault, and randomWeapons 2 sets it from skinShotgun. The doc comment even records this as an easy-only quirk, and says medium and hard map index 1 to skinShotgun. So on easy, the skin lists for indices 1 and 2 are swapped relative to the weapon chosen. I'll swap the two assignments so index 1 takes skinShotgun and index 2 takes skinAssault. I'll also rewrite the summary to describe the intended mapping instead of the inconsistency. The index 3 branch and the other difficulty paths I'll leave alone.

Of the weapon skins, the test scene's shuffle fixture only populates skinPistol and skinAssault. Index 1 now reads skinShotgun, so the fixture needs skinShotgun assigned too, probably to the same pistol-skin array, so lookups don't hit a null array. A test should pin that an easy bot given weapon index 1 wears a skin from skinShotgun and index 2 one from skinAssault.